The notifications toggle works backwards for scheduled collection reminders. Switching notifications off schedules the collection reminders, and switching them back on cancels them. Off should cancel the reminders, and on should schedule them again, so players who opt out stop getting reminders.

The toggle reads the current state from getNotificationState and flips the player flag. In the branch where notifications were enabled, meaning the user is turning them off, it sets OneSignal to NOTIFICATIONS_DISABLED. That part is correct. But the same branch then calls AppEnvironment.instance.setAllCollectionNotifications. The other branch enables OneSignal and then calls NotificationManager.CancelRegularCollectNotifications. A comment even explains this inversion as if it were intentional. So the two scheduling calls are simply in the wrong branches.

The fix is to swap them: cancel when turning off, set all when turning on. I also need to rewrite the comment so it stops warning about a reversal that no longer exists. The OneSignal state calls and setCorrectNotificationImage stay as they are.

For the test, I will tap the button off and back on. It should check that the icon returns to BTN-On and that turning on logs the five "Notification " scheduling lines. That pins down that re-enabling actually schedules the reminders.